Two bugs in the async task helper. Delayed tasks don't wait for the delay they were given. The shared script instance can end up without its component, because a missing component isn't recognised. Both break timer-driven behaviour that other code relies on.

In Schedule, SimpleTaskScheduler reads Time.realtimeSinceStartup into nowTime but never uses it. It builds the ScheduledFutureTask from the bare delay. The field is probably compared against the current realtime when the queue runs. If so, a relative delay of a second or two is already in the past after startup, and the task fires almost at once. Passing nowTime + delay gives the task an absolute due time, which I think the comparison expects. That still needs checking where the queue is drained.

The instance getter uses ?? on the result of GetComponent<AsyncTaskScript>(). Unity overloads == for UnityEngine.Object, but ?? skips that overload. A "fake null" or destroyed component would therefore count as present, and AddComponent would never run. An explicit == null check fixes this. A test should check that a scheduled task does not run before its delay and does run after it.